In the test suite, closing a game window after a test leaves its timers running. Those timers keep ticking in the test process and can fire into windows that are already closed, which disturbs later tests. Each test should shut its window down cleanly so that nothing keeps running afterwards.

Several tests in this file end with a plain form.Close(). Some of these tests drive the form's timer by calling TimerEventProcessor directly and then assert that timer.Enabled is false. Others leave the timers alone. A closed form does not stop its own Timer or GameTimer fields, so these keep ticking inside the shared test process. This matters more now that a new AnimationTest fixture closes its window in Dispose and brings in more timer-driven forms. The fix is a shared Close(form) helper in the Windows test utilities. It walks the form's own fields up to Form, stops any Timer or GameClasses.GameTimer it finds, and then closes the form only if it is not already disposed.

That last check matters. A handler that calls Application.Exit can dispose the window under Mono, so a second close must be skipped. This is one reason to route every test through the helper instead of stopping each timer by hand at every call site. In this file the change is simply to swap each form.Close() for Close(form). The assertions stay the same.